Two problems in the patient matcher need fixing. When a filter is negated, the list of non-matching patient IDs is pulled into memory and sent back to the database as a parameter list. That list grows with the patient count, so large databases hit limits or slow down. Separately, birthday values in the fixed "MM/dd/yyyy HH:mm:ss" form are parsed with the machine's current culture, so matching can differ between servers. Both should work regardless of data size or locale.

In the negation branch, the code builds an int array of IDs. It takes every vPatientList ID, calls Except with the matched IDs from patients.Item1, and then calls ToArray. A second query then filters vPatientList with ids.Contains(x.ID). Because the array is materialized first, Contains turns into an IN list with one parameter per non-matching patient. The number of parameters scales with the patient table, and providers probably cap how many a query can take. If I keep ids as an IQueryable<int> and drop ToArray, the Except becomes a subquery inside the second query, and the whole thing runs as one database round trip. I still need to check that patients.Item1 is itself queryable against the same context. If it is an in-memory collection, the Except cannot be translated, so I should confirm its type before relying on this. The empty-list fall-through for non-matches stays as it is.

For Birthday, ParseExact gets a null provider, which means the current culture. Most of the format is numeric specifiers, but the "/" and ":" characters are culture-sensitive separators. On a server whose culture uses different separators, parsing could fail. Passing CultureInfo.InvariantCulture makes it deterministic. Only the provider changes, and the format string and the .Date truncation stay.

Tests should cover a negated filter returning every patient except the matched ones, ideally with many rows. They should also parse "03/14/1980 00:00:00" correctly under a culture whose date separator is not "/".